The GUI code that lists fairies and resolves exploration zones calls data catalogs through unreadable single-letter names such as q.A() and T.A(zoneId), and holds results in a type called r. This makes the screen logic hard to read and maintain. The catalogs are getting descriptive names, and the GUI should use them and read clearly.

Right now this GUI file gets its fairy list from q.A() in three places. Two of them count the fairies that are not IsHidden. The other orders all fairies by GetSortKey, using the player's policy entry for each one. Zone lookup goes through T.A(zoneId) and stores the result in a variable of type r. The data classes are being renamed: q becomes FairyCatalog, its parameterless A() becomes GetFairies() and A(int) becomes FindById. T likely becomes ZoneCatalog with FindById, and r becomes ExplorationZone, which is what the updated tests use. The old names will stop compiling, so every call site has to move over, including this one.

This is a straight rename with no change in behaviour. The counting loop still skips hidden fairies. The sorted listing still skips hidden fairies the player does not already own. A zone lookup that returns null for an unresolved TargetId is still skipped. The comment still mentions T.A and should probably say ZoneCatalog.FindById instead. I could cache GetFairies() in a local inside the loop, but the method only returns the array, so I'll keep the same loop shape. Other callers in files I haven't opened still need a look. Tests only need to show that FindById and GetFairies return the same data as before.